When a store dino config refers to a dino id, or an equipped weapon id, that does not exist in the loaded entities, validation crashes instead of reporting the problem. Such configs should fail validation with a readable error naming the missing id, so designers can find and fix bad references.

Right now the store dino validator indexes `entities` directly with `storeDino.ItemId` and with each `storeDino.EquippedWeapons[i]`. A missing key makes the indexer throw, and the whole validation run aborts with an exception instead of writing to `errorsChannel`. A null or empty ItemId probably fails the same way, or worse, depending on the dictionary. The validator already reports other problems through `errorsChannel`, and I want missing references to go through that same path.

For the dino lookup I check for null or empty and then use `TryGetValue`. On a miss I report "Can not find entity with id …" and return false at once, because the slot-count and slot-type checks make no sense without a dino. For each weapon I do a null check (not an empty check) and `TryGetValue`, but I set `valid = false` and `continue`. That way one bad weapon id does not hide errors in the other slots. The casts to `DinoConfigData` and `WeaponConfigData` stay as they are. Tests should cover an unknown ItemId, an empty ItemId, and a null or unknown weapon id among valid ones. Each should return false, and each should emit one error message instead of throwing.